The column-selection rules for the user list searcher exist twice: as methods on the visibility and searchability parameter classes, and as static helpers in the workflow state code. I want one implementation so the two cannot drift, while callers keep calling them directly on the parameter objects.

Today the parameter classes each carry their own copy. GetVisibleFields lazily yields the flagged columns in column order. GetSearchableField returns the first searchable column, falling back to Code when none is flagged. The static helpers in ValvaRex.Workflow.State encode the same ordering, and their comments promise more: a fresh list on every call, an empty list rather than null, and Text2 winning over Integer1. Rather than have the static helpers call the instance methods, I delete the instance copies. I add `this` to the helpers' parameters so that calls like `parameters.GetVisibleFields()` still compile. Deleting them also lets the Enums file drop its System.Collections.Generic import.

For extension methods, the containing class must be a static, non-nested class, and I still need to confirm that it is. Any caller that used the old instance methods now needs a using for ValvaRex.Workflow.State. Its project also probably needs a reference that allows it, so each call site needs a look.

One behaviour change matters: results become a materialised list instead of a lazy sequence. Callers may now change the result safely. Tests should pin down:
- Date1 plus Code gives [Code, Date1].
- No flags gives an empty, non-null list.
- Modifying one result does not affect the next call.
- Text2 plus Integer1 searchable gives Text2.